The failure categories that conversions report have been renamed across the project, but the command-line exit-code mapping and a parse-failure comment still refer to the old names. The CLI must build against the new set and keep the same exit codes: 2 for a bad request, 3 for Office startup, 4 for post-start Office failures, and 6 for PDF processing.

Today ConversionExitCodes maps InvalidInput to 2, WordNotInstalled or PowerPointNotInstalled to 3, OfficeRuntime or OutputCreationFailed to 4, WordStartupTimeout to 5, PdfCreationFailed or ExportInProgress to 6, and anything else to 1. The shared ConversionFailure enum now has different members. InvalidRequest replaces the bad-input case. InstallationFailure covers Word failing to start, and OfficeStartupFailed covers PowerPoint failing to start. StageFailure and DestinationFailed are the Word and PowerPoint failures after start. PdfProcessing is the PDF case. So the old names no longer compile. I am renaming each arm one-for-one so every category keeps its number. I am not regrouping, because the comment in RunPowerPoint promises that a parse failure returns 2, the same as the bad-request failure. That comment is also changing to name InvalidRequest.

Members with no explicit arm, such as Preflight, FontRepair, FinalPreflight, the export cases and PageCountChanged, still fall to 1. I am not changing that here. WordStartupTimeout and ExportInProgress keep their names. A test should pin each named member to its code: InvalidRequest to 2, both startup failures to 3, StageFailure and DestinationFailed to 4, the timeout to 5, PdfProcessing and ExportInProgress to 6, and success with None to 0. The other switches over this enum in the project probably need the same review.